The cover code rules have gaps. A member with no in-patient hospitalization, a policy number we don't know, and a policy entity that has no members can each throw or return something unclear. Each of these should come back as an empty cover code answer, `{"coverCode":""}`. For the entity with no members, the answer should also be logged with the other response messages, so support can see what was sent back.

Service.GetCoverCode takes a policy number and returns a JSON string. The existing tests in this namespace check that answers get logged and read them back through Service.LastResMessages. I need to make sure the edge cases fall through to the empty-code answer and don't throw. Those cases are P1002, a member without in-patient hospitalization, P9999, an unknown policy, and P1003, an entity with no members. The empty members list is the risky one. Taking the first member of an empty collection probably throws, so the code should catch that and still build and log the normal empty answer. It shouldn't fail before logging.

The fixture data behind those policy numbers still needs a check, to confirm P1002 and P1003 really have those shapes. The tests should pin the exact empty JSON string for all three cases. For P1003 they should also check that the second of the last two logged response messages equals that same answer. That shows the error path logs the same way the normal path does.